The CalteRix export writes each meter's stored high reading into the first reading field, when that field should hold the new reading. Meters with no new reading should carry zeros there. When the work file exists but cannot be read, importing quietly replaces it and exporting goes ahead as if nothing were wrong. Both should stop with a read-failure error and leave existing files alone. The CSV format has similar gaps. A quoted name containing a comma must stay one field, and names with letters such as Ñ must come through unchanged.

In the CalteRix line builder, the processed reading is looked up through pd.LookupReading by account and service number. The value is formatted into a local s_Reading in both the found and not-found branches, but that local lives inside each branch. The field actually written after the meter type is s_D_RHIS, built from m.i_High_Reading. So the new reading never reaches the output. I'll declare s_Reading once before the lookup, assign it in each branch, and set s_D_RHIS from it. A read meter then gets its nine-digit value, and an unread one gets nine zeros. The low reading field stays as it is, and I'll fix the comment next to the lookup so it describes the new behaviour.

The work-file handling is the other problem. In CreateOrAppendWorkFile, a failure from GetFileContents is only printed to the console, and the result of DeSerializeObjectFromFile is never checked. A truncated work file therefore comes back empty or partial, the new lines get merged into it, and the result overwrites the user's data. CreateOutputFile has the same blind spot and builds lines from whatever object it got back. I want both paths to return eRetval as soon as a read fails, before anything is written.

The guards can't be the same in both places. On import, a missing work file is the ordinary first run, because there is nothing to append to yet. So I only return on a deserialization error when File.Exists(s_WorkFileFN) is true; otherwise the fresh object is used as before. On export there is nothing to build from without a work file, so any deserialization error returns straight away, a missing file included. I'll also make the GetFileContents failure return instead of carrying on with a partial line list. That matches what the method's summary will now promise.

The CSV format's accept and output paths probably need the same two guards, and its line splitting has to respect double quotes so that "Smith, John" stays one name field. Then the location, service number, route, previous reading and meter ID land in their proper columns. The fixed-width writer also has to keep non-ASCII letters like Ñ intact. How both readers and writers handle encoding still needs a look.

The tests should pin down each behaviour. For CalteRix, I'll write an unload file giving ACC1 a reading of 1300 and call pd.LoadUnloadedFiles. The first line should then show 000001300 where it used to show the stored 1234, and ACC2 should show nine zeros, then 000000010, then NUÑEZ. I'll point the output at a nonexistent none.xml and expect FileInfoError_ReadFileFailure. For import, a work file truncated to "<cls_WorkFile><Route_List>" should produce the same error, and its text should be unchanged afterwards.

The CSV tests mirror this. A quoted comma stays in the name, a corrupt work file is kept, and a missing work file on output returns the read failure without creating out.csv. The existing missing-input test grows into the combined case, so its name changes to say so.